Trim the data-access base class back to what the service actually uses. Drop the "short" and "double" mappings from the type-name and DbType conversions, and make the connection read-only from outside. That keeps the helper smaller and stops callers from swapping in their own SqlConnection.

Right now the type-name lookup maps "identity" and "int" to int, plus byte, bool, DateTime and decimal. Anything else falls back to string. It also has cases for "short" and "double". The reverse mapping from a Type to a DbType carries matching Int16 and Double branches. I'm removing the short and double entries from both so the two tables stay in step. I'm not adding more types; the goal is to shrink the supported set. After this, a "short" or "double" name falls through to string, and those runtime types map to DbType.String. Before I finish I need to search the project for column definitions or parameters that still use those names.

The Connection property opens its connection lazily in the getter but also exposes a public setter. I'm dropping the setter so only the getter supplies the connection. Then I need to check that nothing assigns Connection from outside, because that would stop compiling. A test should pin down that "short" resolves to string and that typeof(double) yields DbType.String.